The connect-guide panel in the hardware connection popup keeps running after the popup closes. Per-frame updates and the video player are cleaned up only when the user presses one of the guide's buttons. If the window is closed some other way, the video keeps playing in the background and update handlers leak. Reopening or re-setting the videos also stacks duplicate update and "prepared" handlers on the same player. Closing the popup by any route should stop the guide's video and updates. Repeated setup should never attach handlers more than once.

Right now the nested guide item tears itself down only inside OnClickBtn. That method unhooks OnUpdate from AppModule.onUpdate, disposes videoPlayer and nulls it, then invokes onBtnClick. The window's hide path sets HardwareManager.Instance.StopConnect, removes the onAddedToStage listener and bumps _handleIndex. It never touches _connectGuidePanelItem, so a popup closed without a guide button press leaves the player alive and OnUpdate subscribed. SetVideos makes this worse. Every call does AppModule.onUpdate += OnUpdate and also attaches a new OnPlayPrepared lambda, even when the player already exists, so handlers pile up.

My plan is to move the cleanup out of OnClickBtn into a public Release method. OnClickBtn calls Release and then onBtnClick, which keeps its current order. The window's hide path calls _connectGuidePanelItem.Release() as well. In SetVideos, the OnPlayPrepared subscription moves inside the branch that creates the player, so it is added once per player. For the update hook I do an unsubscribe just before the subscribe. That is simpler than tracking a flag, and removing a delegate that isn't subscribed does nothing.

Release must be idempotent, because a button click followed by closing the window calls it twice. The null check on videoPlayer and the unsubscribe-only step handle that. I should still check that _connectGuidePanelItem is always set before the hide path runs; if not, it needs a null guard. A test should open the guide and close the window without pressing a button, then assert the player is disposed and OnUpdate is gone. It should also call SetVideos repeatedly and check there is one update handler and one Play per prepare.